The Apply method on the model-part modifier takes a parameter called withCreateSnapshot. The name describes one side effect, not what callers mean by it, which is that this is a final rebuild pass. It should be renamed so that call sites and the doc comment read by intent.

Today Apply(bool withCreateSnapshot = false) walks _modelParts and gets a builder from _modifier.EditObject for each part. When the flag is set and the part is not new, it calls builder.CreateSnapshot(ReprocessingReason) and goes through the part's ActualFileSnapshot.Files to drop the old files. The doc comment already calls this case "a rebuild". The flag therefore stands for the final pass of a rebuild, and creating a snapshot is only one of the things that follow from that. Naming it isFinal expresses that meaning and leaves room to hang other final-pass behaviour on the same switch. I could have added a second flag instead, but that would split one concept in two.

This is a rename only. The default stays false, the condition keeps its !modelPart.IsNew guard, and the behaviour is unchanged. The interface declaration has to change with it, and the summary comment needs rewording. Callers that pass the argument by name, such as withCreateSnapshot: true, will stop compiling, so I need to search for them. Existing tests should pass as they are. It is still worth pinning down that a final Apply snapshots only parts that are not new.